The homing power-up and the shared item animation setup construct the engine's animation controller and distance-resize particle part with the old short argument lists, which the updated engine API probably no longer accepts. The game should build again while power-ups animate and size particles as they do today.

Right now the homing power-up builds its BCParticleDistanceResizePart from just the "Particles.Parts.DistanceResize" name, then sets constantDecimator and linearDecimator, and leaves the viewport height for onActivated. It builds its BCAnimationController from mesh.skeleton.boneCount alone. The item base class does the same with itemBoneCount. Both constructors probably now want more arguments. For the resize part I pass 0 as the extra value. It is probably a starting viewport height, and the comment already says the real height comes later in onActivated, so a neutral placeholder fits. I'd like to confirm what that parameter means.

For the controller I pass BCAnimationController.SUPPORTED_POSES and SUPPORTED_MATRIXES rather than numbers of my own, so these call sites follow the engine's limits. The final argument is 1, which is probably a slot or layer count. Each controller only calls addSingle at index 0, so one should be enough, but I still need to check what that argument means. I also have to find every other place that calls these constructors. A test should check that a power-up's "move" animation still loops through the sequence listener at index 0. It should also check that particles resize correctly once onActivated has set the height.